Two mix-loading problems need fixing. When a mix lists several include scripts, their code is joined in whatever order the downloads happen to finish. A slow first include can end up after a later one, which breaks scripts that depend on earlier definitions. Also, when the manifest URL returns a page without the mix's script block, such as a server error page sent with a success status, the loader tries to use it instead of falling back to the cached script. Includes should always join in their listed order, and such pages should fall back to the cache.

Right now getIncludedJavaScript starts one GetTextFromUrl coroutine per include. Each callback appends its text to a shared StringBuilder as soon as it arrives, and a counter fires the final callback when all have returned. So the joined script follows completion order. Separately, the manifest callback only checks that the returned text is non-empty before handing it to DownloadFromManifestFile. An HTML error page delivered as a success therefore goes down the manifest path instead of the cache fallback.

For ordering, I'll capture each include's index before starting its coroutine and store the text in an array slot. Once the counter reaches the include count, I'll append the slots in list order, still skipping null or whitespace text. Downloading the includes one after another would also fix the order, but it would serialise the network waits for no gain. For the manifest, I'll also require the text to contain the `<script type="text/plain">` marker before treating it as a manifest. While there, I'll dispose the UnityWebRequest with a using block.

The tests have to force the bad timing rather than hope for it. I'll open a loopback TcpListener on port 0 that reads the request, sleeps 500 ms, and then answers with "let slow;". I'll rewrite the generated mix.json so the includes list that slow URL before inc.js. The loaded script must then be "let slow;\nlet i;\nlet m;". For the fallback, after the cached load has happened, I'll overwrite the served rule-cache file with a plain HTML error body. Loading through the files URL must then give back the same JavaScript as the cached run.